Giving the player a status effect for a set time is written out by hand in more than one place. Guiding Wind in the seeking rituals and the Shield Bubble each add the effect and then set its remaining time themselves. A shared helper for this already exists further down the file but is not used there. I want every timed effect to go through one path so that duration and missing-effect handling behave the same everywhere. Nothing the player sees should change: same effects, same durations, same radius rule for the bubble.

Right now `GuideTo` keeps a local SEMan, removes any running Guiding Wind, and later calls `AddStatusEffect(GuidingWindSE, true)`, setting `m_ttl` on the result if it isn't null. `ApplyShieldBubble` returns early when there is no local player or `ShieldBubbleSE` is null, returns again when the player is farther than `radius` from the center, and then adds the effect and sets `m_ttl`. Further down the file, near the duration lookup, there is already an `AddTimed` helper that does the same add-then-set-ttl work and returns the added effect. So there are two copies of the logic plus a helper that neither of them uses.

I'll move `AddTimed` up beside the other small helpers and make it return nothing, so callers don't handle a result they never use. It should tolerate a null effect itself, so callers can pass `GuidingWindSE` or `ShieldBubbleSE` without checking first. Keeping the return value would also work, but every call site I'm changing throws it away. Before I drop it I need to check any other `AddTimed` callers in the file. If one reads the returned effect, it won't compile. Since it's a private static, the callers all have to be in this file.

`GuideTo` then no longer needs the local `sem`. The removal line can call `player.GetSEMan()` directly and still be guarded by `GuidingWindSE != null`. `BroadcastEnv` and the center message still run whether or not the wind effect exists, as they do today. In `ApplyShieldBubble` the two early returns become one positive condition: a non-null player and a distance `<= radius`, which is exactly the opposite of the old `> radius` return. The null effect check moves into the helper. The only real difference is that the distance is now computed even when the bubble effect isn't registered, which does no harm.

A test should check four things. First, a player exactly at `radius` gets the bubble and one just beyond it doesn't. Second, the applied effect's `m_ttl` equals the ttl or duration passed in, for both the bubble and Guiding Wind. Third, a null effect is a silent no-op that doesn't throw. Fourth, starting a second seek replaces the running Guiding Wind instead of stacking it.